The wizard enemy's attack routines are hard to read and maintain because the level, status and timing calls they make go through short, unclear method names. These are the calls that spawn a projectile, raise the rage status flag and read the current time. The same short names are used for unrelated operations elsewhere in the AI code, so a reader cannot tell what a call does without looking it up. The wizard attack code should use the descriptive names for these operations, consistent with the other AI attack and boss scripts. Gameplay must not change.

The wizard attack file has three coroutine-style routines: a normal burst, a rage transition, and a berserk/fallback spit. Together they call into the level, status and time APIs through names that say nothing. GameLevel.hrl<T>(pawn, position, Quaternion.identity, flag, null) creates either an AIWizProjectile or an AIWizProjectileBerserk, and SetParams is called on the result. Status.gbv(StatId.Stat21, flag) raises the flag that follows the rage animation setup. TimeSource.hgs(owner.IsMainPlayer()) gives the base time that ConstantTable.nif offsets are added to when NextActionTime is set. None of these names tells the reader that it spawns an actor, sets a boolean status or reads the clock.

The bigger problem is that hrl is not one operation. Across the AI scripts, a generic hrl with five arguments spawns an actor, a generic hrl with no arguments enumerates the actors in a level, and a non-generic hrl returns the switch center. With one name covering three unrelated operations, every call site is a guess. I am moving the level, status and time calls to descriptive names, and the call sites in every AI script have to move in step. The spit, scorpion, boss worm, queen and base AI files change together with this one.

I am only renaming call sites. I am not adding wrappers or helper methods inside the wizard class. A local wrapper would leave the unclear names in the underlying API and in every other script, so the next reader would hit the same problem. It would also add a layer that does nothing. Every argument stays exactly as it is: the owner pawn, the eye position, Quaternion.identity, the ConstantTable.ayn-derived flag, the trailing null, and the IsMainPlayer() argument to the time source. That keeps behaviour the same. I am deliberately leaving ConstantTable.ayn and ConstantTable.nif alone. They are just as unclear, but they are a separate lookup table used everywhere, and folding them in would make this change much larger.

The care point is mapping each old name to the right new one by signature, not by spelling. In this file all three hrl calls are the five-argument generic spawn form, so each becomes Spawn<T>. The single status call becomes SetBool, and both hgs calls become GetTime. Elsewhere, a different old status method, gbw, also ends up as SetBool. Before I settle on that, I need to confirm the two really were the same setter with compatible overloads, or the queen's Stat11 write could change meaning. The delta-time accessor is a separate method, hgr, which becomes GetDeltaTime. It must not be mixed up with GetTime.

Beyond the files already being updated, I probably need a project-wide search for any remaining references to hrl, gbv, gbw, hgs and hgr. The compiler will catch most of them. But a missed overload resolution could quietly bind to a different method if names collide, so I want the search results to come back clean rather than relying on the build alone.

For verification, the build is the first gate. Beyond that, a test or play check should pin down three things. The normal burst still spawns one AIWizProjectile per iteration with the same SetParams values. The rage path still sets Stat21 after the view state fields and sets NextActionTime to the current time plus the configured offset, whether or not rage triggered. The spit routine still alternates berserk and burst shots through SpitCounter, and still refreshes NextActionTime from GetTime after either branch.